Two separate ServiceRegistrationAttribute classes exist, one in Pelvedor and one in Pelvedor.IoC, and each keeps its own ServiceType, RegistrationType and Tag. Code that reads registrations has to handle both. I want the Pelvedor attribute to count as the IoC one. Either should also accept a service type plus a registration type, with no tag.

Right now the IoC ServiceRegistrationAttribute is sealed and internal. It holds ServiceType, RegistrationType and Tag with private setters. It has a constructor taking a type and a tag, which defaults to Singleton, and one taking all three values. The Pelvedor attribute repeats those three properties and derives from Attribute. Anything that scans for IoC registrations therefore probably misses classes marked with the Pelvedor version. I could teach the scanners about both types, but that doubles the lookup logic. Making the Pelvedor attribute a subclass keeps one source of truth. That means unsealing the IoC attribute. The Pelvedor one then chains through base(...), and its duplicate properties go away.

Both classes get a (Type, RegistrationType) overload that passes a null tag. That matters because an explicit registration type without a tag is otherwise awkward to write. The AttributeUsage stays Inherited=false and AllowMultiple=false. That is fine for attribute-on-attribute inheritance, but I should check that lookups by the base attribute type do find the derived one. A test should mark a class with the Pelvedor attribute and check that reading it as the IoC attribute returns the right ServiceType, RegistrationType and a null Tag.